The video-sharing test swaps Console.Out by hand, with a try/finally, just to check what a tap prints. New profile tests need to check what invite shares print in the same way. Capturing console output should be one short, reusable step in the tests, not copied boilerplate.

SharingAVideoSendsItsLinkToWeChat creates a StringWriter and saves Console.Out. It redirects the console, taps "button: Share" inside a try, restores the console in finally, and then asserts on output.ToString(). The profile tests I'm adding need this twice in a row, for the WeixinSession and WeixinCircle taps. Copying that block each time would be noisy and easy to get wrong, for example by forgetting to restore the console.

I'll add a static helper, Printed(Action), to the shared test host next to Tap and Type. It runs the action with the console redirected, always restores the original writer, and returns the captured text. Taking an Action rather than a string command means any step can be wrapped: Tap, Do, or something else. This test then becomes a single Assert.Contains on Printed(() => Tap("button: Share")), with the expected text unchanged. Its behaviour must stay the same, and the new invite assertions exercise the helper.